The Portuguese doc comments in the controller scripts, ControladorMicroTubo among them, show garbled accented characters, for example "Fun√ß√£o" where "Função" belongs and "n√£o" where "não" belongs. That makes the documentation hard to read. The comments should show the proper accented Portuguese again.

In ControladorMicroTubo the comment blocks above ArrayToString, the initializer and Equipar contain sequences like "√ß√µ", "√£" and "√ß" instead of "çõ", "ã" and "ç". It looks like the text was saved once as UTF-8, read back in a different single-byte encoding, and then saved again. The code itself is untouched, so only readability suffers. I will restore each mangled word by hand, following the clear Portuguese mapping, and write the file back as UTF-8 so it does not get mangled again.

The same damage runs through the sibling controllers (ControladorSwab, ControladorSolucao, ControladorPipeta and probably others), so I am fixing them together. Within each file I must touch only the garbled characters. Existing typos such as "descrtar" or "necesidade" are not encoding damage and stay as they are. There is no behaviour to test; a quick look for leftover "√" characters after editing should be enough.